The norm view shows no icon, and neither do the taxonomy model nodes (norms, drawings, tables, texts, projections, pages, points, lines, cephalometry, images, structures). Their icons are probably missing or failing to load at runtime. Every node and the norm view should display its icon again.

Today the norm view's constructor builds a BitmapImage from a pack URI that points at the component Zenvidor.Panacea.Gioconda.Models.NewTaxonomy, under Imagenes/iconoNorma.png. It does this on every construction and assigns the result to ImagePrimera.Source. The model classes do the same thing in their Icon getters, which cache the image in _icon. The images are probably no longer embedded as resources in that assembly, or that assembly name no longer matches the real one, so the lookups fail. I'll point every one of these URIs at the Gioconda component and keep the same Imagenes/ relative path.

I'm keeping the per-call load in the view and the lazy caching in the models; only the authority changes, so this stays a narrow fix. I still need to confirm that Gioconda is the actual assembly name and that each file is marked as a Resource there. That includes iconoPunto and iconoLinea, whose URIs end with a trailing space that I'm leaving as it is. Other places that refer to the old component, such as XAML or other files, still need a look. A test should resolve each URI and check that it loads without throwing.